In the object-spawning code, the coin, diamond and spike creation methods each keep the vector from the spawned object to the moon in a local called `bspawn`. The name does not say what the value is, so a reader has to work out the subtraction to see why the rotation is computed from its negation. This is part of a wider cleanup of unclear local names across the project. The vector should get a name that says what it holds. Spawning, orientation and velocity must behave exactly as they do now.

Each of the three creation methods does the same thing. It places the transform, optionally pushes it outward along its up axis by a random amount between 30 and 30 + 10 × `GUISettingss.selectionLevel`, then computes `ObjectsGenerator.moon.position` minus the object's position. It then orients the object with `Quaternion.FromToRotation(Vector3.up, -that vector)`, so the object's up axis points away from the moon. The coin and spike also get a forward velocity of 15. The local holding the difference is called `bspawn`, but it is the offset from the object to the moon's centre. I'll rename it `toMoon` in all three methods. With that name, the negation reads as "point up away from the moon".

I'm only renaming the local. I considered pulling the repeated orientation code into a shared helper, since the three methods are nearly identical. I'm not doing that here because the rest of this cleanup only touches names, and a refactor would mix a behaviour-sensitive change into a mechanical one. The name is local to each method, so no callers, serialized fields or other files depend on it. Scope is clean: each method declares its own local, so `toMoon` cannot collide with anything. The new name must replace every use of the old one, both the declaration and the negated argument, or the code won't compile.

There is no behaviour to test beyond confirming the project still builds. If anything is checked, it should be that spawned coins, diamonds and spikes still have their up axis pointing away from the moon's centre. Coins and spikes should still move along their forward axis at speed 15, and diamonds should get no velocity set in this method, as now.